The enemy test covers targeting, shooting, reloading and recycling, but nothing checks that a hover drone's missiles actually home in on a player. A regression there would go unnoticed. Extend the test so a spawned drone near a player fires a missile that locks onto that player, and the game keeps running without exceptions.

The existing test already reaches a mission with one joined pad, drives a basic enemy through its config-based targeting, shooting and reloading, then moves it 20 units right of the camera and checks that it is recycled. The test name only promises those behaviours. Seeking projectiles from drones have no coverage. So I am extending the same test rather than adding a new one, because the mission is already set up and player `a` is at hand. I am also renaming it so the name says it covers seeking.

I spawn type 25 through `IntervalManager.instance.ForceSpawn` and place it 4 units right of the player. Then I poll frame by frame, up to 900 frames, for an active `Bullet` whose instigator is a `HoverDrone`. The tracking target is a private field, `_trackingTarget`, so I read it by reflection instead of adding a test-only accessor. The test asserts that the target is a `PlayerController`. If no missile appears within the limit, `missile` stays null and reading the field should make the test fail. Finally I run 60 more frames and assert that `PlayerLoop.exceptions` is empty, so the homing update itself does not throw.